Two launcher tests do too much and depend on things outside what they are meant to check. The download test walks through three successful downloads, relying on fixed fixture contents such as an exact build version and a config host, before it reaches the case it is named for: a missing file, a critical error and a retry. The utilities test also builds BZip2 data with BinaryFormatter, which newer runtimes discourage or block. I want both tests narrowed to one behaviour each, so they only fail when that behaviour breaks.

The download test creates a URLData with both a CDN and a game URL and runs three DownloadFileTask instances. The first reads patcherversion.txt from the CDN, the second reads build.txt with the game-URL flag, and the third reads an absolute config URL. It asserts the trimmed texts "1" and "0.12.1034" and that the config contains "<mainCDN>". Only after all that does it try later.txt, which is missing. It checks that the error callback reports Stages.FileSizeNotFound and that the task is not done. It then writes the file, calls the retry and expects "here". So a change to a served fixture's version string, or to how the game URL or an absolute URL is resolved, fails a test whose real subject is error-and-retry. The test name also bundles all of this together, which makes a failure harder to read.

I am cutting the test down to the retry path. One DownloadFileTask for later.txt, a URLData with only mainCDNURL set, and a single string captured by the success callback in place of the shared list. The wait after the retry checks both task.isDone and that the text has arrived. That way the assertion on "here" does not race the callback if isDone flips before the text is delivered. The name becomes FailedDownloadCallsTheCriticalErrorWithARetryThatDownloadsAgain. I am not adding a replacement test for URL selection. If that coverage matters, it probably belongs in a separate focused test, and I still need to check whether another test already covers it.

Edge cases I keep from the old version: the task must not report done after the failure, and the file is created only after the error has fired, so the retry really fetches again rather than reading a cached result. The test still deletes later.txt at the end so the served folder stays clean. That is only true if it reaches that line, which is the same as before.

For the utilities test, the BZip2 half serialises a SerializableDictionary through BinaryFormatter into a BZip2OutputStream. It reads it back with SerializationType.Binary and CompressionType.BZip. BinaryFormatter is obsolete on recent .NET and may throw at runtime, so this half is probably the unstable part. I am dropping it and keeping the GZip plus XmlSerializer round trip, renamed to UtilitiesReadGZippedXml. That leaves the BZip2 path in Utilities without a test here. That is a known gap, not a claim that the path works.

With those pieces gone, the using directives for System.Collections.Generic, System.Runtime.Serialization.Formatters.Binary and ICSharpCode.SharpZipLib.BZip2 are unused and should go. GZip, XmlSerializer and SerializationUtilities stay. The tests should pin down two things: a failed download surfaces its not-found stage with a working retry that delivers the new content, and GZipped XML reads back correctly.